When an operator saves VoIP prices for a service, the existing prices are first cleared using only the service ID from the request. Any service's prices can be wiped that way, even one owned by another company. Clearing should only touch services belonging to the logged-in operator's company.

Right now, when `prices.Count > 0`, the code runs "Delete From VoIPPrices where ServiceID = @ServiceID" inside the transaction. The ID comes straight from `Request["ServiceID"]`, and nothing ties it to the operator. The operator stored in `Session["Operator"]` carries a `CompanyID`, so I can scope the delete by adding a condition that the ServiceID is among the IDs in `Services` with that `CompanyID`. I pass it as a second parameter. Doing it in the same statement keeps it inside the existing transaction and avoids a separate ownership query, which could drift from the delete.

For a foreign service, the delete now just affects zero rows. The inserts after it and the else branch probably need the same ownership check, so I still need to look at them. A missing session operator would throw when `CompanyID` is read from the null cast result. A test should show that the operator's own service prices are cleared and another company's remain untouched.